The cockpit icon for a dungeon link's goal point should always be the plain goal icon, whether or not the link is released. Today it shows separate released and locked goal variants, which the cockpit no longer wants to distinguish.

The icon-type getter on GameMainDungeonLink returns STEP in an earlier branch. Otherwise it checks _isReleased and picks GOAL_RELEASED or GOAL_LOCK. The wanted behaviour is a single GOAL icon for the goal case, so the released/locked split is the thing to remove. I still need to check whether GOAL_RELEASED and GOAL_LOCK remain in CockpitIconDungeonPoint.ICON_TYPE. If they have been dropped, this getter is probably what stops the build. I should also search for any other reader that still expects those values.

I could collapse the ternary into a plain return of GOAL. Instead I am making both arms return GOAL and keeping the _isReleased check in place. That is the smallest edit, and it leaves an obvious spot to bring back a distinction later. Behaviour is the same either way. The STEP branch and leftBottomIcon stay as they are. A test should pin that a goal link returns GOAL with _isReleased both true and false, and that the STEP case still returns STEP.